CadEditorViewModel no longer compiles cleanly. Several of its partial files declare the same members, such as SplitCollarFrozenScopeLimit twice. Many fields are also never initialised or never read. I want the class to build again, with no behaviour change, so the editor can ship and be maintained.

Across the partial files of CadEditorViewModel in Brinelor.Desktop.App.ViewModels, the same members are declared more than once. SplitCollarFrozenScopeLimit, a const int of 64, sits in both the emboss-tool part and the bookmark part, which C# rejects as a duplicate member. Beside it are static readonly Lazy fields with no initialiser: EmbossToolPhraseIndex, EmbossToolPatternIndex, EmbossToolPoseShortIndex and EmbossToolJoinedPrefixes. Their counterparts for stencil, plant clip and picture frame look the same. Any read of these would hit null, so they are probably left over and unreferenced. There are also panel fields such as _emtPanel, declared non-nullable and never assigned, which look unused too.

In this file I drop the duplicate constant, the uninitialised emboss-tool tables, EmbossToolOwnHanSets, EmbossToolArgumentMemo and _emtPanel. I keep EmbossToolNoOwnHan, because it has an initialiser and may still be read. I delete rather than initialise these fields, since wiring up tables nothing consumes would only add dead state. The sibling partials get the same pruning. Before each removal I still need to confirm, across the whole project, that the member has no remaining reference. The test is simply that the project builds and that the emboss, bookmark and napkin-ring translation paths return the same text as before.